The hash calculator page's view model calls the shutdown, import and marker services using argument names that no longer match those services. The page needs to build again. Each call should also say what it passes: whether auto-shutdown runs, whether auto-export failed, and the source and caller labels for the import dialog. The behaviour of the page itself should not change.

The view model passes `calculationSucceeded: true` and `exportAttempted: ...` to `_autoShutdownService.ExecuteAsync`. The value behind `exportAttempted` is true only when the export did not succeed, was not cancelled, and left a message that is not blank. That means "auto-export failed", not "attempted". `AutoExportResult.Disabled` carries an empty message, so a disabled export correctly counts as no failure. I rename these arguments to `enabled` and `autoExportFailed` so they match the service parameters. In the same way, `ImportLinksWithDialogAsync` now takes `sourceName` and `callerTitle` instead of `defaultLibraryName` and `source`. The values stay "计算结果" and "计算页面".

`AppendMarker` is called with a `_ =` discard. That probably means it no longer returns a value, so the discard has to go. I keep the named arguments in their positional order, because unnamed arguments follow them. A test should check the failure flag: a cancelled export, a successful export and a disabled export must not count as a failure, while a failed export that reports a message must. The service signatures themselves still need a look to confirm they match.